When the axis gizmo's origin is set to anything other than zero, the three axis lines do not meet at that origin. Each line is shifted only along its own direction, and its other coordinates stay pinned to zero. The X line stays on the world X axis, the Y line on the world Y axis, and the Z line on the world Z axis. The axes should instead cross at the configured origin so the gizmo marks that point correctly. Rendering with a zero origin must not change.

The render method opens a Lines mode on cRenderTo and emits three colored segments. The X segment runs from m_cOrigin[0]-m_cMinorAxesXYZ[0] to m_cOrigin[0]+m_cMajorAxesXYZ[0], and its Y and Z are hard-coded to 0.0. The Y and Z segments follow the same pattern, so each one uses only its own component of m_cOrigin. The existing comment even says so explicitly. With a non-zero origin, the three segments therefore do not intersect at the origin, and the gizmo shows at least partly in the wrong place.

The fix is to use the origin's values for the two off-axis coordinates of every vertex. Each segment then passes through m_cOrigin and still extends by the minor and major lengths along its axis. I could instead translate the whole drawing by the origin through a transform on the renderer. That would mean pushing and popping state, the per-axis min/max expressions would need rewriting relative to zero, and it is more invasive than this small method needs. Writing the coordinates directly keeps the vertex calls self-contained. The misleading comment also needs replacing with one that describes the new behavior.

Edge cases: with a zero origin the output is identical to today, which keeps existing scenes unchanged. With zero minor or major lengths the segments degenerate but still anchor at the origin. A test should pin down that, for an origin like (1,2,3), the X segment endpoints have Y=2 and Z=3, and likewise for the other axes. It should also confirm that all three lines share the origin point. Callers that relied on the old off-origin placement probably need a look.